The campfire inventory grid class is hard to read and review. It has explicit bool casts in the label lookups in its setup code, float casts in the progress and time-left arithmetic that the compiler already does, and local names such as `forId` and `flag` that say nothing about what they hold. I want this cleaned up so the next person can follow the utensil check, the time-remaining display and the item transfer paths without stumbling. The campfire UI has to behave exactly as it does now: same slot acceptance, same count and countdown text, same transfer and drop behaviour.

The campfire grid class carries noise that hides what it does. In the setup code, `lblCountValue` and `lblTimeValue` are tested with `(bool)` casts before their `UILabel` components are fetched. In the progress update, the result of `recipe.RemoveRecipeFromItemStack` and `recipe.count` are cast to float even though they already feed float locals. Several locals also have names that describe nothing. The `ItemClass` in the utensil branch is called `forId`, after the method that produced it. The result of `TransferItemStackToBagAndBeltNoUpdate` and of `te.listeners.Remove(this)` is called `flag` in three places.

The goal is readability with no change in behaviour, so every edit has to be one the compiler treats the same. The label fields are probably Unity objects. Writing `if (lblCountValue)` uses the same implicit bool conversion that the explicit cast calls, so the destroyed-object check still runs as before. I don't want to swap in `!= null` here. On Unity objects that can behave differently from the bool operator, and it would be a real change disguised as a tidy-up.

The arithmetic is the part to read most closely. `float outputCount = recipe.RemoveRecipeFromItemStack(...)` converts the return value to float implicitly, which gives the same value as the explicit cast. In `outputCount *= recipe.count`, the operand is promoted to float before the multiply, just as the cast did. `secondsLeft` is then built from the float `outputCount` and `recipe.craftingTime` as before. The `(int)secondsLeft / 60` and `% 60` formatting stays as it is. Both branches of the update, the one that moves the spinning icon and the one that only shows totals, get the same treatment so they stay in step.

For the renames, `forId` becomes `itemClass`, and the bool result of the transfer helper becomes `transferred` in both places it appears. The listener removal result becomes `removed`. These locals are assigned and never read. I could drop the variables and keep the bare calls. But the calls have side effects that must stay, and I'd rather keep this pass to renaming than decide now whether those results should be acted on. A clear name at least makes it obvious to a later reader that a return value is being ignored. The `bCraftingTool` test, the `DropStack` fallback when the stack isn't empty, and the reset of `input[i]` to `ItemStack.Empty.Clone()` are not touched.

Nothing else should need to change. All the renamed identifiers are method-local, and no field or signature is altered, so other code that uses this grid is unaffected. I'll still confirm that no method declares a second local with the same new name, since `transferred` now appears in two methods. Those sit in separate scopes, so that's fine as long as neither method reuses the name inside.

Since the aim is zero behavioural change, a test should cover the outputs. With a known recipe and input stack, the count label should show `outputCount` times `recipe.count`, and the time label should show minutes, a zero-padded seconds field, and the elapsed part taken off while the fire is burning. A non-crafting-tool item dropped on a utensil slot should still be rejected and a crafting tool accepted. Taking items out should still put them into the bag or belt and drop whatever doesn't fit.